The detailed purchases report (frmCR_Compras_Detalhado, opened from the ribbon) is covered only by a test that checks the grid gets any data source after filtering. Nothing checks that a real purchase order shows up there, or that a user can go from a selected order to the stock receipts screen for that order's model and land on the right one. The test should place a known order, focus that order's row in the report, use the receipts navigation from there, and confirm the receipts screen opens titled with that order's brand and model. Opening on the wrong model, or not opening at all, should fail the test.

The current test, Compras_detalhado_pelo_seu_item, opens frmCR_Compras_Detalhado through BarButtonItem319 and clicks SimpleButton5. It then only asserts that no messages were raised and that GridControl1.DataSource is not Nothing. That passes even when the grid is empty or the query ignores purchase items. The navigation from a report row to frmEstoqueRecebimentos is not exercised at all, so a wrong model code passed along, or a broken handler on navRecebimento, would go unnoticed.

I want the test to set up its own data rather than depend on whatever is already in the test database. So I insert a chain of rows: marca, modelo, modelo_cor, produto, fornecedor, then a pedcompra with codigopedido 'PCD' and one pedcompra_item of 6 units. Each dependent insert refers back to earlier rows with select max(codigo), so the rows link up without hard-coded keys. After the filter I scan GridView1 for the row whose "codigopedido" is "PCD" and set FocusedRowHandle to it. I don't assume it is row 0, because other tests may leave orders behind. Then I click navRecebimento through the existing clicar helper, so the click goes the same way a user's would. The pela_ribbon callback already receives each form as it opens, so I can catch frmEstoqueRecebimentos in the same lambda and read LabelControl1.Text. I don't need to reach into the report's internals for this.

The assertion pins two things: no messages were raised (wl_mensagens is empty), and the label reads exactly "MARCA CD MODELO CD". That exact string shows the receipts screen got the model of the focused order, not some other row's. It depends on the label being built as brand plus a space plus model, which I still need to confirm in frmEstoqueRecebimentos. If no row matches "PCD", the focus stays put and the label check fails, which is what I want. I rename the test so its name covers the receipts step.